The console's view-model classes, such as UIApprocalConfig, still reference the service-client namespace BELTARIAAgentServiceClient and its BELTARIAData base class. The generated service proxy now lives under RSPAgentServiceClient with RSPData and RSPFault, so these references need updating for the console to build against it.

UIApprocalConfig, the wrapper behind the approval settings screen, imports BELTARIA.Agent.Console.BELTARIAAgentServiceClient and derives from BELTARIAData. The service reference is now exposed as RSPAgentServiceClient, and its change-notifying base type is RSPData. I switch the using and the base class here. The UI binding behaviour comes from the base type, so I expect no change in how properties notify, though I haven't checked that RSPData matches member for member. I also drop the using for BELTARIA.Agent.Common.Enumeration, which I believe nothing in this class uses any more. A build will confirm that.

The same rename runs through the other console view models (UIGeneralConfig, UIResultItem, UIUserConfig and the CUR items) and the form code, where FaultException<BELTARIAFault> becomes FaultException<RSPFault>. In that form code, importing Views.RSPForm makes the bare Utility reference ambiguous, so I fully qualify MaximumBufferSize. A clean build is the real check. Beyond that, a smoke test that the approval screen still binds and refreshes would be enough.